The per-frame image header size of IR video files is hard-coded as a bare 128 in several view models that compute frame offsets. Readers cannot tell what the number means, and the copies could drift apart. Every frame-offset calculation should use one named, shared value.

This view model locates frame i in the open video stream at VideoIRVM.VideoIR.HeaderSize + 128 + i * ImageSize, then reads frameSize bytes from there through LectureFichier.getByteTabFromFileStream. The 128 is the size of the header that sits in front of each frame's pixel data. The same literal shows up in the other FormesViewModel classes and in the main view model's live-bitmap path. Only the surrounding comments explain it, and they could fall out of step with the code.

I am referencing ImageVideoIR.HEADER_SIZE from WeldaTix.Model.Video, so this file needs that using directive. I am not adding a local constant per view model, because the image model is the right owner of its own header layout. Whichever way the offset is written, HeaderSize + HEADER_SIZE + i * ImageSize, its value does not change. A test should assert that HEADER_SIZE equals 128 and that frame 2 with a 1000-byte header and ImageSize 4096 still resolves to 9320, matching the comment.